Several helpers fail in everyday use. The time lookup against the daytime server hangs if the server is unreachable or silent, instead of counting as one of its ten attempts. Reading server names from command output can stop early and miss lines. The breach-count lookup throws when the matching hash is on the last line with no trailing carriage return. Selecting a combo box entry by value fails for boxed values that are equal but not the same object. Each of these should give the expected result rather than hanging, dropping data or throwing.

The time routine builds an endpoint on port 13, then calls Connect and Receive with no timeout. If the server never answers, the caller blocks, and the surrounding loop of ten tries with a 100 ms pause never gets its chance. I'll set ReceiveTimeout to 5000 and wrap the connect and receive in a try that swallows SocketException, leaving read at 0. A zero-length read already fails the 51-byte check, so a refused connection, a failed connect or a timeout becomes one ordinary failed try. Connect has no timeout of its own here, so a connect that hangs rather than failing still needs a look.

The output parser loops while output.Peek() is above -1. On a redirected process stream, Peek probably returns -1 whenever nothing is buffered yet, not only at the end, so the loop can quit with lines still to come. Looping until ReadLine returns null ends only at the real end of the stream. The lowercasing and regex matching inside stay as they are.

In the breach check, the count is cut at the next "\r". On the last line with no trailing CR, IndexOf returns -1 and Substring throws. I'll keep the index, and when it is -1 pass the rest of the text to intParse. A line ending in a bare "\n" would still carry that character into intParse, which is worth checking.

The combo box search compares ComboboxItem.Value with Value using == on object. That is a reference check, so an equal boxed int matches only when it is the same object. object.Equals compares values and also handles nulls on either side. Tests should cover: an unreachable time server, which should give ten quick failures rather than a hang; output whose lines arrive with delays; a hash that matches on the final line with no CR; and selecting an item by a freshly boxed equal value.